The co-op controller assignment test does not show that a real gamepad works. It presses Rewired actions directly, for a player or for a controller, instead of pressing a pad's buttons. The input configuration also defines no gamepad, so a connected pad has no maps of its own.

I want the test to use two pads. Pressing a button on one pad should give it to player two, and the other pad should stay with player one. Each pad's stick should move only its own hero. The HUD's inventory hint should show a pad glyph or a keyboard key, depending on which device was pressed last.

The current test boots through BootFixture with a title scene. It clicks the mouse to bring up the menu, sends AnimationEvent_OnMenuBecameVisible by hand, and then, apart from Escape, drives everything through a Press helper that calls Player.SetButton on an action id. By default that goes to the keyboard, and in one case to the pad as the system player's UISubmit. This does prove that the prompt hands controllers to the system player, that Escape cancels, and that a submit "from" the pad assigns it to player two. It never proves that a physical button on a pad reaches UISubmit. That can't be proved while the Rewired configuration defines only keyboard and mouse maps for the World and UI categories. The test then stops at the game menu's canvas group being interactable, so nothing checks that the assigned pad actually controls a hero in play.

The cause is that the configuration lacks a joystick type. Pads therefore have no default World or UI maps and no glyphs. I want the configuration to gain a gamepad with default World and UI maps, and the ControllerGlyphs asset to name that joystick type. The test can then press hardware elements: the south face button as 4, the stick axes as 0 and 1, and Back as 12. With those elements it can exercise the real mapping path instead of simulating actions.

I'll restructure the test around GameFixture instead of the boot fixture. It starts at the title, goes Back from the game menu to the mode menu, waits 30 frames, and then uses Up and Select to reach Co-op. Whether GameFixture can start at the title and wake the world after the intro still needs a look. I'll replace the action-based Press with one that takes a pad and a button index, presses it for a frame and releases it for a frame. I'll make it internal, because the PlayMaker message test and the control-settings test also need to press pad buttons. Key, Click, Stick and a Glyph lookup through ControllerGlyphs.Instance.GetGlyph round out the helpers.

Two pads bring several edge cases that one pad hid. While the prompt listens, the system player must hold both pads, so the wait becomes joystickCount == 2. After Escape cancels, both pads return to player one. After pad B assigns itself, player two has only pad B. Player one keeps pad A together with the keyboard and mouse, where before player one ended with no joysticks at all. The last active controller type should be Joystick.

From there, pad A's south button twice starts a new game in the first slot, and two clicks get through the intro. Then 30 frames of each stick held up should move only that pad's hero. The cat stays exactly at its spawn while the dog rises by 0.5, and then both have risen. I'll round positions to one decimal so movement speed jitter doesn't make the check brittle.

For the hint, I'll open and close the inventory with pad A's Back and wait for the input state to go to UI and then back to World. At that point the ButtonHint's gamepad child should be active with the glyph for pad A's Back element, and the PC child inactive. Doing the same with the I key should flip the hint to the PC child showing "I".

Outside this test, the prefab builder has to add the joystick type, its maps and the glyph asset. The World and UI categories probably need to check conflicts with each other, which the rebinding test relies on. The finally block must disconnect both pads so no state leaks into other tests. The test should end with no recorded exceptions.